On a phone set to a locale that writes decimals with a comma, such as German, the game mishandles numbers. The sensitivity and volume settings saved with a point are misread on load. The pause panel can show gold and scores with a decimal comma or in exponent form instead of whole numbers. The run's end can save scores and gold that are not whole numbers. Players in those regions should see and keep the same numbers as everyone else, so the game must behave the same whatever the device culture.

The code formats and parses floats with the thread's current culture throughout. TempRunInfo and OpreationBar read Sensitivity, MusicVolume and SoundVolume from Opreation.xml with a bare float.Parse, and the save path writes them with a bare ToString. Under de-DE a written "0.7" is probably read as something other than 0.7, because the point is not the decimal separator there. The scoring code in csTempleRun and passButtonOnClick rounds a value by calling ToString(), splitting on '.', and looking at the first digit after the point. With a comma there is no '.' to split on, so the whole "11,35…" string passes through as the integer part. A very small value such as 0.005 × 0.002 formats as "1E-05" in any culture, so the same split yields nonsense.

My fix is to use the invariant culture for every parse and format of these values. For the rounding splits I also use the "F6" format, so the text always has digits and a point and never an exponent. I am keeping the existing split-and-round logic rather than rewriting it around Math.Round, so the visible behaviour for players on point-decimal locales stays the same.

The test needs to run a seeded run under de-DE and pin several things. Sensitivity must load as 0.7, and GetPercent must still give 16.5 at a distance of 2500. The pause panel must show gold 11 for a distance of 5679.3, a digits-only ScoringLabel, and gold 0 for 0.005. At the run's end, the saved MaxScoring must be a whole number, GoldMass must equal it times 0.002 rounded, and no exceptions may be raised.